The tests for HomesteadFarmhands' validation still carry an "H15" tag. It appears in the class summary and as a prefix on each test method name. That label looks like an internal tracking code. It means nothing to someone reading the tests or looking at test output, and it makes the names noisier. Remove the tag so the summary and the method names describe only the behaviour being checked. Other test files may carry similar tags and should be cleaned up in the same way.

The class HomesteadFarmhandsValidationTests has three Fact methods. One runs the farmhands_test fixture with setup and then verify. One drives the farmhands suite through the QuantumFarm API with Preflight, Setup and Update. One relays harvest into the farmhouse network through the automation suite. Each method name starts with "H15_", and the XML summary has "(H15)" in parentheses. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It probably refers to some milestone numbering that outsiders cannot look up.

The fix is a plain rename. I strip the "H15_" prefix from the three methods, keeping the rest of each name as it is, and drop "(H15)" from the summary. I won't touch the test bodies, the Api and Pasture constants, or the host commands. Before renaming I should check two things: that no method in this class already has one of the stripped names, and that nothing outside this file refers to these tests by their full name. That could be a test filter in CI scripts or in a runsettings file, and it would need updating too.

Similar prefixes likely exist in other test classes across the project, and renaming them together keeps the naming consistent. I need no new tests because behaviour is unchanged. The check is that the suite still builds and that the same tests are discovered and pass under their new names.